When a download drops because of a network error, the launcher runs its offline check. If that check itself throws, the error escapes the download handler without the usual logging and error message. It should be handled like any other failure, and a cancellation should stay quiet.

Right now the network-error catch in the download path logs the error and awaits OfflineAsync with the "Se cortó la conexión" message. Anything OfflineAsync throws escapes that catch block. The sibling catch clauses of the same try do not apply to exceptions raised inside a catch, so an error in the offline check skips our normal handling. That means no log line and no Fail call, and probably a faulted or unobserved task.

I could restructure so OfflineAsync runs after the try, but that would disturb the flow of the other handlers. I'd rather wrap just that await in its own try. Inside it, an OperationCanceledException while ct.IsCancellationRequested is swallowed silently, because the user cancelled. Any other exception is logged with _log.Write and passed to Fail with PlayerMessage and the pointer to launcher.log, which is presumably what the general catch does. A cancellation that arrives without ct being cancelled goes to the general branch. A test should make OfflineAsync throw and check that Fail is called. A second test should cancel and check that nothing is reported.